The backing field for the ticker control's ScrollDirection property carries an "_s" prefix. Elsewhere that prefix marks string fields, but this field holds a TickerDirection enum, so the name misleads anyone reading the class. It should be renamed to match its type, with no change in behaviour.

The ScrollDirection property reads and writes a private field named _sScrollDirection. That field is declared as TickerDirection. In this class the prefix tracks the type: string fields such as _sListUrlsToGet take "_s", and int fields such as _iScrollDelay and _iScrollAmount take "_i". An "_s" on an enum field therefore suggests a string that isn't there. There is no "_e" convention for enums in view, and inventing one would add another naming style. A plain camel-case _scrollDirection avoids the wrong hint and needs no new prefix rule.

The field is private, so the rename only touches the declaration and the property's getter and setter. Other code in the file that uses the old name, such as rendering or constructor defaults, still needs a search before the build. The public property name stays the same, so callers and the designer attributes are unaffected. No new test is needed. A build is the check, and the existing behaviour of the ScrollDirection property is unchanged.